In GuildTrainingInfo, every temporary VirtualItem is called `v`, and the one popup entry is called `temp`. This holds whether the item is a pending entry parsed into the not-yet-got list, a randomly rolled drop, a reward handed to UIUtility.ReceiveReward, or the item shown in the reward popup. Readers of the drop-roll and reward-parsing code have to trace each use to tell which is which, and in the popup block it is easy to confuse the two. These locals should have names that say what each one is. Behaviour must not change at all.

The class builds VirtualItem instances in several places, and all of them use the single-letter local `v`. In the block that parses the not-yet-got array (twice, once on load and once in a later reply handler), `v` is an entry created from the json triple, added to mNoGetItemList and counted into totalNum. In the drop loop, `v` is a freshly created copy of a random NoGetItemList entry. Its Count is capped by canDropCount. It is either added to HaveGetItemList as a new TrainingItem or merged into an existing one by ID, then subtracted from canDropCount and passed to RemoveItemFromNoGetList. In two reply handlers, `v` is simply passed to UIUtility.ReceiveReward. In the popup builder there are two items side by side: `v`, which goes to ReceiveReward with the full reply count, and `temp`, which goes into the popup list with the count minus the inventory quantity.

The problem is readability, not correctness. The popup builder is where it bites hardest. `temp` sounds throwaway, but it is actually the thing the player sees, while `v` is the real grant. The nearby comment about the count possibly being zero or negative refers to `temp`. A reader could easily attach it to the wrong variable.

I'll rename by role. Entries going into the not-yet-got list become `pending`. The rolled item in the loop becomes `drop`. Items handed to ReceiveReward become `reward`, and the popup item becomes `shown`. I considered one shared name such as `item`, but the drop loop already declares a TrainingItem called `item` in a block nested inside the loop body, so that would either clash or confuse. Keeping `v` and adding comments is also weaker than names that carry the meaning at every use. I'm leaving json1, json, canDropCount and the other locals alone so the change stays narrow.

Each rename is confined to its own block scope: the loop body, the if-block or the for-body. Being consistent only means catching every use inside that scope. The drop loop has the most uses. It creates the copy, sets Count from Random.Range bounded by canDropCount, checks GetItemIDList.Contains, builds the TrainingItem from ID and Count, does the merge comparison and the += on the matched entry, subtracts from canDropCount, and calls RemoveItemFromNoGetList. Missing one would either fail to compile or, worse, bind to some other `v` in an outer scope, so I should check no outer variable of that name exists. None of the new names should shadow a field or an outer local either. That still needs a quick look in the rest of the class, for example for anything named `reward` or `pending`.

Nothing outside the file refers to these locals, and no other file has to change. The comments already in place about pool conservation and the optional not-yet-got list stay as they are and still read correctly.

No new test is strictly needed, since the compiled behaviour is identical. If tests exist around this class, they should still pass. The useful properties to keep pinned down are these. After the drop roll, NoGetItemList plus HaveGetItemList still add up to the server total. The popup list entry holds the reply count minus the inventory quantity, while ReceiveReward gets the full count. Repeated parsing of the not-yet-got list keeps adding to totalNum rather than resetting it.